This form does not build cleanly. The customer-information screen is declared as one form type but created as another, unrelated order form. The add-special-dish button calls a dish helper that does not match the current forms. Customer info should open the proper customer form, and the button should let staff pick a special dish and add it to the order.

Both customer-info paths declare the form as frmCustInf. CustomerInfo() then assigns it a new frmCustOrder(this.cid, this.cphone) and sets bSaveCustomInformation and BnOrderIsNotV on it, so the declared type and the created object disagree. The code that uses these members needs the customer-information form, which is probably frmCnInfo. I will type and construct both the declaration near the typed-name branch and the one in CustomerInfo() as frmCnInfo, with the same (cid, cphone) arguments. The local keeps the name frmCnInfo, which C# allows even though it matches the type name. Before settling on this, I still need to confirm that frmCnInfo exposes those two flags and that constructor.

For bnAddSpDish_Click, the static frmAddDish.adddish() no longer fits. I will instead open frmSpecialDish modally, read its spDishID, and dispose the form. The existing text != string.Empty guard still decides whether AddDish runs. That guard only works if spDishID comes back as an empty string, not null, when the user cancels, so I need to check this in frmSpecialDish. Tests should cover three things: cancelling adds nothing, choosing a dish adds exactly that dish, and the customer form opens with the current id and phone.